Calling Hide or Show on a CanvasGroup through the CanvasGroupExtensions wrapper fails today. The static fields holding the native method pointers for these two methods are never set, so each call hands the runtime a zero method pointer. Both extension methods need to bind to the game's native methods when the class is first used, so that Hide and Show actually run.

CanvasGroupExtensions declares NativeMethodInfoPtr_Hide_Public_Static_Void_CanvasGroup_0 and NativeMethodInfoPtr_Show_Public_Static_Void_CanvasGroup_0 as static readonly IntPtr fields. Nothing assigns them, so they stay zero. The Hide and Show bodies invoke through these pointers, probably passing zero as the method. The project has no metadata token for these methods to resolve them from. So I bind them by name and signature: I look up the class in Assembly-CSharp.dll in the global namespace and run il2cpp_runtime_class_init on it. Then I call GetIl2CppMethod for "Hide" and "Show", each with return type System.Void and one UnityEngine.CanvasGroup parameter. A static constructor or a field initializer is the only place a readonly static can be set.

The other new wrappers, such as SurvivalLobbyController, store their class pointer in Il2CppClassPointerStore<T>. A static class cannot be a type argument, so that store won't work here. The class pointer stays a local inside the constructor. No other member needs it afterward. If the name lookup fails, the pointer stays zero and the failure appears on the first call, not in the static constructor. A test should check that both pointers are nonzero once the type is initialized. It should also call Show and then Hide on a real CanvasGroup and check that the native state changes.